The View > Units menu needs a handle on the current log to offer choices for its columns, and it has to update when that log changes. The main window's command manager exposes both only under unclear names. The menu registrar expects the readable names GetLog and LogChanged, so they are wanted there.

In this class the log getter is GIOGDAPLPKCJNIMCJHMKFKELDHNFIOGCLMNG and the change event is POPKMANCCIHKOFJLNLPKOIEOHGLHLHLJHDLI. The event is raised with a null-conditional Invoke, so having no subscribers is harmless. The menu registrar in CommandMenus calls commands.GetLog() and passes the result, wrapped in a one-element DRARENEX.GBLNBLGIECOIPPMBEOMGEFEBFNHBGIBNGEAI array, to Units.UnitsRequestedExtensions.Request. It probably also subscribes to LogChanged to rebuild its per-column units entries. Renaming the existing members would break their current callers. So I am adding thin aliases instead.

GetLog simply returns the existing getter. LogChanged is a custom event whose add and remove forward to the existing backing event. A handler attached under either name therefore fires on the same Invoke, and detaching works symmetrically. A test should attach through LogChanged, trigger the existing raise path, and check that the handler runs once. It should also detach and check that it no longer runs, and check that GetLog returns the same object as the original getter.